Several tests in the till's test suite go beyond the behaviour we want them to guard. They cover the WeChat refund number kept on a payment line, the shift statement's read of sales, returns and payment lines, and how printed receipt lines are padded for GB2312 text. Companion suites have the same problem. These tests should go, leaving a smaller suite that is easier to keep green. One thing must stay covered: the last-day payment-line query for a single cashier. It should return the expected payment totals.

Right now this test class saves receipts through a few helpers. One is `Paid`, which builds a `PaymentDetail` from a method, a total and an optional `wx_trade`. Three tests reach past the core receipt and payment storage. `AWalletRefundNumberIsKeptOnTheSalesPaymentLine` writes a `wx_refund` through `DbService.UpdatePaymentDetailWxRefund` and reads it back next to `wx_trade`. `TheShiftStatementReadsThisCashiersSalesReturnsAndPaymentLinesOfTheLastDay` builds sales, a return, another cashier's sale and a two-day-old sale. It then checks receipt types and `finaltotal` values from the last-day queries. `AReceiptLinePadsMixedChineseAndLatinTextToItsPrintedWidth` pulls a GB2312 encoding from `CodePagesEncodingProvider` and checks the `SubStringByChar*` padding against `parainfo` widths.

These are the tests I am asked to drop, along with similar ones in sibling classes: label-scale export, the server SQL step, member pay and login values. The wallet test is one of two callers that pass a trade number to `Paid`. The shift-statement test also passes one, and it goes too. With both gone, the third parameter is dead, so I narrow `Paid` to method and total. Keeping an unused optional argument would only suggest the helper still cares about WeChat fields. The padding test is the only user of `System.Text`, so that using goes with it.

Dropping the shift-statement test removes the only check here of `DbService.GetPaymentDetailInfo` in its query form. That form takes a null receipt id and a `tradequeryInfo`. I don't want that read to go unguarded. One option is to keep a slimmed shift-statement test. But it mixes returns, `finaltotal`, another cashier and a stale receipt, and that is the scope we are cutting. The cheaper route is `TransactionQueryListsOnlyThisCashiersReceiptsOfTheLastDayWithTheirLinesAndPayments`. It already builds this cashier's last-day receipts and reads their payments by receipt id. I add one more call there: the query form with `LastDay(1001)`. Then I assert the returned `total` values, 5.00 and 2.50, in that order.

The edge cases are about reuse. The same `payments` collection is filled twice. I expect `GetPaymentDetailInfo` to clear it before loading, but that still needs a look. If it appends, the assertion would see four entries and fail for the wrong reason. Order also matters, because `Assert.Equal` on a sequence is positional. The query probably sorts by receipt and line, but I should confirm that in `DbService` rather than rely on insertion order. I compare `total`, not `finaltotal`, because `Paid` only sets `total`. What `finaltotal` holds for these rows is not something this test should depend on.

Beyond this file, the sibling test classes lose their removed tests and the usings that only those tests needed. That means `Newtonsoft.Json`, `Newtonsoft.Json.Linq` and `NordeRia.Utils` where they become unused. The login-values class gains new usings, so it probably gets a different test in place of the removed one. I should make sure nothing else in the project calls `Paid` with three arguments, or the build breaks. I should also check whether `UpdatePaymentDetailWxRefund` or the `wx_*` fields are still exercised anywhere once this test is gone.

The new assertion should pin down three things. The query form of the payment-line read returns only cashier 1001's last-day payment lines. It returns their totals. It returns them in a stable order. Together with the existing by-receipt assertions in the same test, that keeps both read paths checked against the same saved data.